The native XHR sender mishandles several ordinary requests. A Content-Type header is recognised only when spelled "Content-Type" or "Content-type", so "content-type" from JavaScript is not treated as the body's type. A request with no body and no content type, such as a bare DELETE, fails instead of being sent. The "timeout" option is read but does not limit the wait, so a server that accepts the connection and never answers can block the caller far beyond the requested time. Requests should work with any header casing, without a body, and should give up at the requested timeout with an error.

Today the sender walks the request headers and sets `contenttype` only on an exact match of "Content-type" or "Content-Type". For the body-carrying branch, it builds `new StringContent(dataString)` and calls `MediaTypeHeaderValue.Parse(contenttype)`. With a null body or no content type, that path likely throws before anything is sent. The timeout is converted to an int and added as a pseudo-header named "timeout", but nothing applies it to the `httpClient`, so the wait is probably bounded only by the client's default.

The fix in the sender is small. I will match the header name with `StringComparison.OrdinalIgnoreCase`. I will substitute an empty string for a missing body and leave the content type null when none was given. When the requested timeout is positive, I will set `httpClient.Timeout` from it. I considered extending the list of accepted spellings, but header names are case-insensitive, so a case-insensitive comparison is the honest rule. A zero or absent timeout keeps the client default rather than producing a zero span. I still need to check whether `httpClient` is shared across calls, since setting its timeout per request may interact with requests already in flight.

The test helper `send` currently always puts a "Content-Type" header, even when the value is null. I'll let it omit the header when `contentType` is null and accept the header name as an optional argument, so tests can send "content-type" in lower case.

The echo test should pin three things. First, a PUT with a lower-case header reaches the server as "text/plain". Second, a DELETE with no body and no type arrives with method DELETE and no Content-Type. Third, a separate test opens a TcpListener that accepts connections but never replies, sends with a "timeout" of "500", and asserts that the send finishes before a 10000 ms `Task.Delay` and returns `Status2.ERROR`. The listener is stopped in a finally block.